The business classes for comprobante types, certificates and series mix ordinary data logic with code that relies on the eBook BusinessLayer (book structures, CLS_Book, CLS_EntityBook). Each of these files imports that namespace today. The eBook-facing parts should be isolated so the core logic no longer depends on it directly.

Today CLS_TipoComprobanteBAL keeps GetTipoOperacionBookStructure next to its DAO logic, and it is the only reason the file imports the CoreFoundation eBook BusinessLayer. CLS_CertificadoBAL and CLS_SerieBAL follow the same pattern. The certificate class has CreateBook, CheckFields and GetCertificateBookStructure, and the series class has GetSeriesBookStructure with its private CLS_SerieRow. The series class also calls CLS_MAESTRA and CLS_Book directly for the header table name and the book id. I want to keep the public surface intact, not rename or relocate members that callers use. So I make each class Partial and move the eBook-dependent members into companion partial files that carry the import.

Once that is done, the main files can drop the import. For the series class, the two inline uses go through HeaderTableName and DataLayer.BookId helpers in the DataLayer namespace, which is already imported. Those helpers probably need a check that they behave like the CLS_MAESTRA and CLS_Book calls they replace, including returning an empty name when the book is missing. A test should pin down that GetSeriesPAG still returns an empty table when the operation-type book has no header table. It should also confirm that GetTipoOperacionBookStructure still resolves "Tipos de comprobante" from m_DAO.Book.